A buff/effect config can only carry one damage modifier today. There is no way to say whether it scales the damage a unit deals or the damage a unit takes. Designers need to set these two independently, for example an effect that boosts outgoing damage while also cutting incoming damage. The config should let each be authored separately, and both should survive serialization and deserialization.

The config class holds a single `damageModifierEffect` of type `DamageModifierEffect`. It is read and written under field tag 25 in the hand-written read switch and the write method, and it is written only when non-null. With one slot, a config cannot express both an outgoing and an incoming modifier, and nothing marks which direction the modifier applies to. I'll split it into two fields of the same type: `productionModifier` for damage dealt and `receivingModifier` for damage taken. `productionModifier` keeps tag 25, so existing serialized data that used the old field still loads as the dealt-damage modifier. That matches what the single field probably meant. `receivingModifier` takes the next free tag, 26. Unknown tags already fall to the default branch, so older readers should tolerate the new one.

Reusing `DamageModifierEffect` is simpler than adding a direction flag inside it, and it lets an effect carry both modifiers at once. Both fields stay optional and are written only when non-null. Every consumer that referenced `damageModifierEffect`, such as the damage calculation code, still needs a look and an update to apply each modifier in the right place. Tests should round-trip configs with neither modifier, each one alone, and both set. They should also confirm that data saved with tag 25 loads into `productionModifier`.